The application core no longer builds after a round of renames and signature changes elsewhere in the project. The configuration autosave helper now expects differently named constructor arguments. Some callers pass the crypto-startup trace's start time under other argument names. The unqualified reference to the general configuration's static settings (language, last version) no longer resolves as intended. Startup, authorization, autosave and database migration need to compile again and behave exactly as before: the language is detected on first authorization, migration is skipped when the version is unchanged, and startup timing traces still log elapsed time.

Today the autosave is built with named arguments canSave, saveToTempPath and onError. The autosave type's constructor now calls these enabled, save and logError, so the call fails to bind. I keep named arguments rather than switching to positional ones. Three lambdas in a row are easy to mix up, and the names document intent. The lambdas stay as they are: autosave is enabled only when ConfigManager.Settings.IsAutosaveEnabled, CanBeSavedToDB and !IsDataBaseSaving all hold, it saves through ConfigurationFile.SaveConfiguration(path, true), and errors are logged with SaveLoadDialogException.

TraceCryptoStartup takes a started timestamp, where 0 means no start point and logs -1. Some callers name that argument startTimestamp, startedTicks or elapsedSince. Renaming every call site is an option, but accepting the aliases as extra optional longs is a smaller change. Folding them into started with a sum works only because each caller gives at most one of them and the rest default to 0. If two were ever passed, they would add together and the elapsed time would be wrong. I put a comment at the top stating the at-most-one assumption. The sum runs before the IsCryptoStartupTraceEnabled check, so it also runs when tracing is off.

The bare GeneralConfig in the authorization path and in ProceedDBMigration probably collides with another symbol now in scope. I can't yet say which one. Qualifying it as Models.Configuration.App.GeneralConfig removes the ambiguity without changing what is read or written. The other changes (the ThemesImported renames, Logging calls without a discard) sit outside this class and need no work here. A test should check that a trace given any one of the alias names logs the same elapsed time as one given started. It should also check that a trace with none of them logs -1, and that migration still returns early when LastVersion equals Version.